When a downloaded update's bytes do not match the SHA-256 in the manifest, the failure is reported with the same exception type used elsewhere in the update flow for malformed or changed data. Callers and tests should be able to tell a failed hash check apart from those other failures.

Today the download step fetches the bytes from `manifest.Download` and hashes them with SHA-256 as lowercase hex. It compares that hash with `manifest.Sha256`, ignoring case, and throws `InvalidDataException` on a mismatch. That check runs before anything is written to disk. The trouble is that `InvalidDataException` already means other things in the update path. The installer uses it for an empty job and for a target that changed before the update. The `--apply-update` handler in `Program` and the installer's rollback also filter on it. A hash mismatch on a fresh download is a different kind of failure. Sharing its type blurs it with those cases.

I'll throw `CryptographicException` instead, which names what actually went wrong. The message stays the same and the check stays before the `updates/<version>` directory is created, so a rejected download leaves nothing behind. Every caller of `DownloadAsync` still needs a look, because any that catch `InvalidDataException` to report a failed download would now miss this case. A test should serve a mismatched hash and assert a `CryptographicException` with no data directory created. It should also serve a matching hash and assert the bytes land in `updates/<version>`.